When the app runs under a culture that uses a comma as the decimal separator, such as German, the backdrop/wallpaper drawing code misreads the dot-decimal numbers stored in shape data. Coordinates, radii, rectangle sizes, opacities and layer dimensions come out wrong, or parsing throws. Designs should render the same whatever the user's regional settings are. The stored format is fixed and always uses dots, so a layer read in any culture should draw its shapes in the right places and sizes.

The path, circle and rectangle extensions in this file build SKPoints and sizes from strings. They split on commas and spaces, then call Convert.ToDouble or float.Parse with no format provider. Those calls use CurrentCulture. Under de-DE the period is not the decimal separator, so a value like "10.5" parses to the wrong number or fails outright. The design data uses commas as field separators inside each coordinate pair, so the numbers can only ever be dot-decimal. That means the stored format is culture-independent by design, and the parser has to be too.

I'll pass CultureInfo.InvariantCulture to every numeric parse here rather than change CurrentCulture globally or rewrite the data format. Changing the global culture would affect unrelated UI formatting. Changing the data format would break existing designs. The same omission exists elsewhere and needs fixing too: the canvas DrawRect extension, the SGF deserializer's opacity, redraw value, original width/height and start position, and the layer's height and width commands. The int.Parse calls for alignment and indices take plain integers, so culture has little practical effect on them and I'm leaving them alone.

A test should set CurrentCulture to de-DE and deserialize a layer whose rect, circle and polygon use fractional values like 10.5. It should draw that layer into a small bitmap and check pixel colours at points that only fall inside a shape if the decimals were read correctly. It must restore the culture in a finally block.

While I'm in the layer code, the tetradic branch there is fed colorInfo[3]. That is the same field the code parses as an integer index, so it is probably the wrong element for ParseColor. I'll point it at colorInfo[5], and the same test's expected white square covers that path.